The SMS send through the gateway's DLT route only posts the authorization key and route, so no message is actually delivered. The request has to carry the sender ID, the DLT template message ID, the template's variable values, a flash setting and the destination number, so texts go out.

Right now the form posted to the gateway's "custom?" endpoint holds "authorization", a malformed "Content - Type" entry and "route" set to "dlt". The header-like entry doesn't belong in form values. Its name has spaces and UploadValues sends it as a plain field, so it does nothing useful. The real gap is that the sender, template, variables and recipient are never sent. I'll drop that entry and add "sender_id" from sSenderID, "message" from strMessageId, "flash" as "0" and "numbers" from sDestNumber.

For "variables_values" I'll walk every row of dtVariables and every item in each row's ItemArray. I'll join them with "|" using a StringBuilder and Convert.ToString, so nulls become empty strings. That leaves a trailing "|". I should probably confirm the gateway tolerates that, or trim it. An empty table yields an empty string. A test should capture the posted form and pin down the variable ordering.